Custom PGA databases only work on machines whose culture uses a comma as the decimal separator. Under a point-decimal culture such as en-US, adding a user database and loading it back misreads or rejects the numeric fields. Both paths should work regardless of culture. Also, the same database read twice should count as one entry in a HashSet, matching what Equals says.

The loader rewrites each line's commas into the current culture's decimal separator, then parses the fields with a NumberFormatInfo whose separator is fixed at ",". On a comma culture the two agree. On en-US the fields become "40.4" but are parsed as if "," were the decimal mark, so the values come out wrong or fail. CheckCustomPGAFile uses the same fixed comma, so validation during AddNewDatabase probably has the same problem. The simplest consistent fix is to take the separator from the current culture in both places, so parsing matches the character the replacement just put in. While in AddNewDatabase, I'll also delete the temp file after copying it to the target so it doesn't linger.

Separately, PGADatabase overrides Equals but its GetHashCode still returns base.GetHashCode(). Two equal instances from separate reads then hash differently, and a HashSet keeps both. Equal databases share a DataName, so I'll hash the name, with 0 for a null name.

I'll add two tests. One sets the thread culture to en-US, adds a database from comma-decimal rows, loads it and checks the second row's latitude, longitude and PGA250. The other extends the existing round-trip test to assert that two listings of the same database collapse to one HashSet entry.